Two legion mail tests check the chosen recipient by reading a static field, `LegionCtrl1.mailToName`, inside the controller. That ties them to internal state. They should instead confirm what the player actually sees, the recipient label in the mail UI. Then they stay valid when the controller's internals change.

Right now both mail tests assert on `LegionCtrl1.mailToName`. The first expects "军团邮件" after `clickBtnSendMail`, and the second expects "赵云" after `clickBtnMail` from a member's detail panel. That only shows a static field was set. It does not show the mail screen rendered the recipient, and it breaks if the field is renamed or made non-static. The tests in this file already wait on UI text through `s.Until`, for example "Label_BtnPK: PK". So I'll assert the same way: wait for "Label_ShouXinRen: <name>" and check that the returned text contains it. Using `s.Until` rather than reading the label once also covers the case where the mail window opens asynchronously after the click.

I'll keep the `Letter.itemid` equals-4 checks next to these. The tests should pin down that the recipient label shows the legion mail name for broadcast mail and the specific member's name for direct mail.